Under Mono, the main window's menu bar is hidden behind the tool strips, because Mono places every strip in a single row sized to one strip. Users there cannot reach the menu. The menu and the tool strips should both be visible above the arrangement on Mono. Separately, the track headings should line up with the arrangement rows when the view scrolls. The Windows layout must stay as it is.

In Mover, trkHeading.TrackStart is set from trkView.AutoScrollPosition.Y alone. That ignores any offset the arrangement has before its first track, so the headings probably drift out of step with the rows. I'll add trkView.TrackStart to the scroll position so both panes measure from the same origin. A test should scroll the view and check that a heading row and its track row share a Y position.

For the menu, Mono's ToolStripPanel puts every strip in one row as tall as a single strip, so mnuMain ends up under tlsMain, tlsTrack, tlsPart and tlsAudio. Tuning the panel's row layout would depend on Mono's internals, so I won't try that. In a Load handler I'll check for the Mono.Runtime type and exit at once when it is missing, which leaves Windows as it is. On Mono I'll move the four tool strips into a top-docked, auto-sized FlowLayoutPanel that wraps them onto more rows when the window is narrow. I'll dock the menu to the top as well and add both to MainToolStripContainer.ContentPanel. Docked controls stack from the last one added, so I add the strips first and the menu last, which puts the menu on top. I still need to check that whatever fills the content panel doesn't cover them on resize.